The reference resolver leaves many user-defined names unresolved or resolves them wrongly. Methods returning a user-defined class are treated as resolved before any search and come out with no real type. A class return type never resolves to the class it names. Overload matching ignores known argument types. Inheritance resolution stops at the first base that is already resolved. Lookups through using directives repeat the unprefixed search. Entries with a missing type or attribute can crash the pass. Code models built from parsed sources should carry correct, fully qualified types, and resolution must not throw on incomplete entries.

Today the resolution pass walks each thread's collected items: inheritance entries, user-defined types, method calls and user-defined methods. It tries to replace short names with qualified ones. Several of these walks are cut short or compare the wrong things. In the three inheritance loops, the first entry whose UnkownCount() is zero makes the loop break. Any later base that still has unknown names waits for another pass, or is never tried. The check is only meant to pass over an entry that needs no work, so it should continue rather than break. I apply that the same way in all three loops.

The using-prefixed rescan of UserDefinedMethodCalls runs once per entry in cdItem.UsingList. usingName is never set inside that loop, though, so every repeat is the same unprefixed search as the first loop. Setting usingName to ppUsing.LibName plus "." at the top of each iteration makes the rescan do what it exists for. FindAndReplaceMethodCalls already takes usingName as its prefix.

The user-defined method path is broken in two places. When methods are collected, one whose ReturnType.IsUserDefined is true is flagged IsKnownType = true before it goes into threadParams.UserDefinedMethod. The resolution pass then sees it as already known and drops it without searching. I stop setting that flag, so FindAndReplaceUDM actually runs. Once it runs, the Class/Struct branch has to be right. At present it matches when some other method in the class has the same prefixed return type name, then builds cls.Name plus that return type. That is not a lookup of the type at all. A return type that names a class should resolve to that class. So I compare the return type against cls.Name in two forms: with the current using prefix, and with the class's own namespace, which is everything before the last dot-separated segment with the trailing dot kept. On a match the name becomes cls.Name. For a name with no dot that namespace is the empty string, so only an exact match hits. The nested-struct search after this check stays as it is.

Overload matching in the parameter loop has its condition inverted. A candidate is rejected only when the call's argument type name is null and the declared parameter has a name. So known arguments are never compared, and unknown ones reject nearly everything. Flipping the null test gives the intended rule. A known argument type that differs from the parameter rejects the candidate, and an unknown one matches anything. Extra call arguments beyond the parameter count stay ignored, because the Parameters.Count > i guard is unchanged.

Removing the early exits means more entries reach code that dereferences members. A user-defined type can have a null Type, a method call can have a null Attribute, and an accessed variable in the reference search can be null. I add null guards at those three points rather than filtering upstream. The collectors may legitimately produce partial entries, and skipping them keeps the pass going. Alongside this, the text preprocessor changes how section labels and line endings are handled, so the parsed input may differ slightly. That change should not alter anything here, but it is worth a look.

Tests should pin several things down. A class with two bases, the first already resolved, must still resolve the second. A method call resolvable only through a using directive must resolve. A method returning a sibling class must come out with that class's full name, both through a using prefix and through the same namespace. An overload whose known argument type mismatches must be rejected, while an unknown argument still matches. Entries with a null Type, Attribute or accessed variable must not throw.